The walk over every shown object on the screens, `Screens().SelectMany(t => Shown(t, 0))`, is written out twice: once in the lookup by name and once in the screen dump. If the traversal ever changes, the two copies can drift apart and disagree about what is on screen. Both should share one definition.

Right now `Find` and `Show` each build the same sequence of shown objects themselves. Each one takes `Screens()`, calls `SelectMany` over the per-root `Shown(t, 0)`, and then consumes the `(g, depth)` pairs. `Find` keeps only the GameObject and looks for a name match. `Show` uses the depth to indent the text it writes. If someone later changes how roots are chosen or what starting depth is used, and touches only one copy, the name lookup would search a different set of objects than the dump displays.

I'll add a parameterless `Shown()` overload that returns `IEnumerable<(GameObject g, int depth)>` and have both callers use it. I'm not folding the whole thing into `Find` or `Show`, because they consume the sequence differently. Sharing just the enumeration is the real common part. The new overload sits beside the recursive `Shown(t, depth)`, and the two differ in arity, so overload resolution should stay unambiguous. I should still check other call sites of `Shown` in the partial class. Behaviour should stay the same, because the overload returns exactly the sequence that both callers built before. A test should check that `Find` still returns the first shown object with the given name, and that `Show` output is unchanged in order and indentation.